The keyword search classes use names that don't say what they hold. The field that keeps the untrimmed keyword for restoring is called `pomSearchedKeyword`. The list of found keywords that the search returns is `isw`. Other helpers use `pom`-style temporaries when saving and restoring state. `PrimariesSearchFirst` also allocates a list and then overwrites it straight away, with a comment apologising for it. I want these names to state their purpose and the pointless allocation gone, so the search logic reads clearly. Search behaviour and result order must stay exactly as they are.

Today the search method copies `this.searchedKeyword` into `pomSearchedKeyword` before it tries anything. It uses that copy for two jobs. First, the ending-alternative loop compares the current keyword length with the saved length, to tell whether anything has been trimmed yet. Second, the full keyword is restored before `DifferentTypesSearch` runs over phrases and substrings. The meaning of the `pom` prefix is unclear. The comments already have to explain that the field holds the whole keyword, so I'll call it `wholeSearchedKeyword`. At the end, the method builds the flat result list as `isw` in the order primaries, phrases, translations, users. I'll call it `foundKeywords`. In `PrimariesSearchFirst`, `searchedIndexes.primaries` gets a fresh `ArrayList` that is immediately replaced by the result of `PrimarySearch()`. The first allocation does nothing, so I'm dropping it along with its comment.

The field is declared protected on the shared base class, next to `searchedKeyword` and `removeDiacritics`. A rename there has to reach every subclass that reads or writes it. The sibling search class uses it in two search paths: at each save point, in each length comparison, and at each restore before `DifferentTypesSearch`. That class has the same redundant allocation in its own `PrimariesSearchFirst`, and one comment there names the field, so it needs updating too. I'd rather rename the field than add a differently named one, because two fields holding the same value would only invite them to drift apart. In the base class, `FindAnyInCurrentBook` saves and restores `searchedKeyword` and `removeDiacritics` through `pom` and `pomRemoveDiacritics`. Those become `savedSearchedKeyword` and `savedRemoveDiacritics`, so the naming is consistent across the hierarchy.

Nothing here should change behaviour. The length comparison still works because the saved value is assigned at the same point as before. The comment notes that the accent alternatives keep the length, and that stays true. The restore still happens before the other indexes are searched. Dropping the extra allocation is harmless because `PrimarySearch()` is what `searchedIndexes.primaries` ends up holding either way. I should still grep for any remaining `pomSearchedKeyword` references, including in subclasses beyond these two, since a leftover would simply fail to compile.

Tests should pin down that the returned list keeps the primaries, phrases, translations, users order. They should also check that a trimmed single word such as "malá" still reaches the "mal" fallback. Finally, after a search that trims the keyword, phrase and substring matching should still use the untrimmed input, and `FindAnyInCurrentBook` should leave the keyword and diacritics setting as it found them.